Pushing a local file to the device through AFileInfo.PushFrom should return false when the local file cannot be read, for example because another process holds it open, and the existing remote file must stay intact. A symlinked directory's SymbolicPath should give the target directory as a full path ending in a slash.

The sync test already covers a round trip: push, then pull back into a ".back" file and compare bytes. It never covers a push whose local source cannot be opened. To pin that case, I open the local file with FileShare.None and call PushFrom on an AFileInfo for the remote "file.bin" inside that using block. The test expects false, and afterwards the device-side copy, read through device.Local, must still equal the original data. The danger is a push that truncates or creates the remote file before it finds the source unreadable. So the source has to be opened before anything touches the remote, and the failure has to come back as false rather than an exception. I still need to check whether PushFrom works that way today.

In the directory test, GetDirectories orders its results as "lnkdir" then "sub", so First() is the symlink. Its SymbolicPath should be the resolved target, dir + "/sub/". The target must be absolute, not relative, and must end in a trailing slash so it reads as a directory. The listing code that builds SymbolicPath for linked directories probably needs a look to confirm it does both.